The dashboard source files carry many using directives they never use, including DevExpress gauge, grid and chart namespaces and several project namespaces. This clutters the files and makes it hard to see which libraries the dashboard really depends on. Unneeded imports should go so that each file declares only what it uses.

This file imports a long set of namespaces: several DevExpress.XtraGauges ones (Base, Core.Drawing, Core.Model, Core.Presentation, Core.Primitive, Win.Base, Win.Gauges.Bar, Win.Gauges.Linear), plus DevExpress.XtraPrinting.Native, DevExpress.Data, DevExpress.XtraGrid.Views.BandedGrid, UnityBusinessLogic, UnityBusinessLogic.CCalls and SatisfactionSurveyReport.ReportQuery. Of all these, the code in the file probably needs only System, System.Data, System.Linq and System.Windows.Forms, so I keep those four and drop the rest. I have to check each dropped namespace first, because dropping one the code relies on, even for an extension method, breaks the build.

The same cleanup applies to sibling dashboard files. Designer-generated code such as UCDashboardLabel already uses fully qualified DevExpress names, so it does not need these imports. In one file, trimming the imports means the unqualified DisplaySummaryStats.QueueDisplayOptions references become SummaryStats.QueueDisplayOptions. Those lines need a careful look so the enum values still match. A clean build, with no new errors or unresolved type warnings, is the test that matters. Runtime behaviour should not change.